In ExtrusionPath, the segment list field and the accessor on ExtrusionSegment that returns its Segment have unreadable names (A41mzP0JixP, K71mnsr9ohK). This makes the path-building code hard to follow and maintain. They should have descriptive names, with behaviour left unchanged.

Today GetSegments and SetSegments read and write a field named A41mzP0JixP, and the ExtrusionPath constructor maps each ExtrusionSegment through K71mnsr9ohK before storing the list and taking its First as the first segment. Both names say nothing about what they hold. I am renaming the field to segmentList and the accessor to GetSegment, which matches the Get/Set naming already used in this class.

This is a pure rename. The constructor still maps each ExtrusionSegment to its Segment, sets the first segment from GetSegments().First(), and builds regions and points the same way. The field's declaration and the method's definition on ExtrusionSegment must be renamed too, and every other caller of K71mnsr9ohK needs a look. I'm leaving m6jmnNiKf4R and mDomz9Sv6U9 alone for now to keep the change small. There is no new behaviour to test; the code compiling and existing path tests still passing is enough.